The "Advance Setting" section of the generated settings report decides whether to print Reset Relay and hysteresis from a fixed library enum value, not from each output's own mode. So it prints or omits them the same way for every output. They should appear only for outputs actually configured in Predictive (alarm-and-control) mode.

Right now the report takes `ESL.EliteConfigLibrary.ELT_Cfg_o_AlarmAndControlOutput.MDCMode.AlarmAndControlMode`, boxes it, casts it to int and checks `!Convert.ToBoolean(...)`. That is a constant. The result never depends on `moduleSetting.AlarmAndControlOutput[i]`, so every output in the loop gets the same branch. It also hinges on the enum member's numeric value: the block runs only when that value is zero, which has nothing to do with the output's configuration. What I need instead is each output's own `Mode` string, with the relay and hysteresis lines written only when that mode is Predictive.

I'll compare `Mode.ToUpper()` against "PREDICTIVE" so the match ignores case. Someone still has to confirm which text `Mode` actually holds for the alarm-and-control case. If `Mode` can be null, `ToUpper()` will throw, and that needs checking too. A test should build outputs with mixed modes and check that only the Predictive ones get "Reset Relay :" and hysteresis lines.